When the app server can't be reached during sign-in, the login call returns 0 with the error text. InicializaServer treats only 1 as failure, so it carries on as if the sign-in succeeded. Connection and timeout failures should instead come back as a failed sign-in, so the error is raised.

Right now the sign-in path catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. The comment there even says that this 0 lets InicializaServer continue, because InicializaServer raises an error only on a result of 1. So an unreachable server quietly turns into what looks like a success. The error text is lost, and later calls fail in some less clear way. I'll make both catches return 1 so the existing failure check picks them up with the exception message as the error text. Changing InicializaServer to also reject 0 is another option, but 0 may mean something legitimate to callers, so I won't touch that contract.

I'll rewrite the catch comment to match. In InicializaServer's summary I'll say "its error text" rather than "the server's", since the text can now come from a local exception. The general Exception catch probably needs a look too. For the test: after host.Close(), a sign-in with valid-looking credentials should return 1 with a non-empty error.